In the guild war lobby, the enemy members' figures cannot be touched. The lobby scene gets only a bare HNode, with no points for the figures to stand on and no camera set up for the lobby. The click command only sends NGUI press and click notifications, so nothing ever reaches the code that reads touches and casts a ray at the figures. As a result, a player cannot open an enemy's info panel and attack them, and the guild war path from the lobby into a duel cannot be driven or tested. Clicking a 3D figure should behave like a real touch on it.

Today the "LobbyGuildBattle" entry in the scene table sets up only "HNode". UIGuildBattle places the enemy members' figures on HNode's points, and GuildBattleCamera scrolls the main camera along them, so the scene needs both the points and a Main Camera carrying GuildBattleCamera. I'll build the list in a small helper, as PvpField does for the duel fields. It yields the camera, the HNode root, and a row of points. From the comments the layout is a row along x, ten units in front of the camera, which fits the camera scrolling along it. So Point i goes at (2i, 0, 10), with enough points for a guild's members. The exact count probably needs checking against UIGuildBattle.

The click command is the bigger gap. It always goes through UICamera.Notify with OnPress and OnClick. That works for NGUI widgets but not for the lobby figures. The lobby code reads Input for a touch, then asks CFunc.IsGuildBattlePlayerTouch, which casts a ray from the main camera. Notifying the figure directly would skip the hit test and the state change to PlayerInfo, so it would not exercise the real path. Instead, when the target has a Collider and is not under a UI, I'll project its position with Camera.main.WorldToScreenPoint. Then I set Input.mousePosition and a finger with TouchPhase.Began for one frame, Ended for the next, and finally clear the finger. Two frames matter because the code probably reacts on the transition, not on a single state. Clearing the finger afterwards keeps later frames from seeing a stuck touch. The UI check keeps NGUI buttons that carry box colliders on the old notify path.

Other code has to follow. IsGuildBattlePlayerTouch must actually raycast instead of returning false. IsUITouch can stay false, since NGUI clicks never arrive as touches here. Player.UIInit should zero the figure's local position so it stands exactly on its point, or the projected screen point would miss it. Whether the figures carry colliders at all depends on their prefabs and still needs a look.

There are edge cases. A figure behind the camera or off screen would project badly. The camera scrolls, so the first point is the safe target. Engine.RunStarts still runs first, so objects that just became active have started.

A test should seed two guilds at war and enter the lobby. It should click the figure under HNode/Point0, assert that UIGuildBattle is in PlayerInfo, then press StartGameBtn and confirm. The duel should load on a pvp_0 field, with GuildBattle as the battle type and the enemy's nickname as the opponent.